The overlay window's code for edge resizing and cursor handling does not compile. The window messages need to report which border or corner the mouse is over, and whether the cursor has already been set, but the values are plain integers and the message result expects a pointer-sized value. It should build again, with resize edges, corners and cursors behaving as intended.

In the non-client hit-test handling, OverlayForm checks corners before single edges and assigns HtTopLeft, HtTopRight, HtBottomLeft, HtBottomRight, HtLeft, HtRight, HtTop or HtBottom directly to message.Result. In the set-cursor branch it assigns 1 so the default handler does not reset the cursor. Message.Result is an IntPtr, and these hit-test codes are declared as private const int in the partial part of the class that holds the Win32 codes. Probably the compiler setup in use has no implicit conversion from int to IntPtr, so every one of these assignments fails to build.

I want to convert at the point of assignment with an explicit (IntPtr) cast. Retyping the constants is the obvious alternative, but IntPtr cannot be a const in this form, and the same codes are probably also compared against the low word of LParam when the cursor is mapped, where int is the natural type. The values are small, between 1 and 17, so the cast cannot lose anything. The corner-first order and the early returns stay as they are. A test should confirm that points within the border zones on each edge and corner produce the matching hit-test code, and that the cursor branch leaves a non-zero result.